The scan sequence adapter for MessageScan V2.1 still uses the shared interface types from SequenceScanLibrary's own IF namespaces: StatusInfo, ErrorInfoList, StatusErrorInfo, DeviceInfo, ReqConfirm and ResConfirm. The rest of the SDK is moving those types to the common libraries. Status and confirm types are going to SequenceGeneralBrowserLibrary, and DeviceInfo is going to SequenceJobLibrary. Until this adapter matches, its GetDeviceInfo and Confirm overrides no longer line up with the base contract, and callers receive a different StatusInfo type from the other message versions. The V2.1 adapter needs to expose the same shared types as V2.0, V3.6 and V4.0.

This class adapts MessageScan2_1Library calls to the SDK-facing interface. It brings in DeviceInfoNS, StatusInfoNS, ReqConfirmNS and ResConfirmNS, all from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. It also spells out the SDK StatusInfo type by its full name everywhere, because MessageScan2_1Library.IF.StatusInfoNS is imported as well and the short name would be ambiguous. AddErrorInfo receives the device's StatusInfo and the SDK StatusInfo by ref. It merges only when the status fails and a non-null error list is present. In that case it copies TotalStatus, creates an ErrorInfoList if the target lacks one, and runs each entry through CopyValue().AToB. A clone of each entry that converts is added, and entries that fail to convert are skipped. GetDeviceInfo and Confirm preset TotalStatus to "1" and return that status.

What has to change is where the shared interface types live. The sibling adapters show the pattern. V2.0, V3.6 and V4.0 now point StatusInfo, ErrorInfoList and StatusErrorInfo at SequenceGeneralBrowserLibrary.IF.StatusInfoNS. They point ReqConfirm, ResConfirm and ReqChangeScreen at the matching SequenceGeneralBrowserLibrary namespaces, and DeviceInfo at SequenceJobLibrary.IF.DeviceInfoNS. The base class these adapters override probably now declares GetDeviceInfo and Confirm with those types, so V2.1 has to follow or its overrides will not match.

My plan is to swap the three status, request and response using directives to SequenceGeneralBrowserLibrary and the DeviceInfoNS directive to SequenceJobLibrary. I will rewrite every fully qualified SequenceScanLibrary.IF.StatusInfoNS reference to the SequenceGeneralBrowserLibrary one. That covers the AddErrorInfo parameter, the ErrorInfoList and StatusErrorInfo constructions, the cast and clone, the two return types, and the two local `si` declarations. I am keeping the fully qualified form rather than leaning on a using directive, because the MessageScan2_1Library StatusInfoNS import still collides on StatusInfo and StatusErrorInfo. An alias would also work, but the surrounding files use full names, so full names stay consistent. DeviceInfo, ReqConfirm and ResConfirm remain short names. They resolve through the new directives, as long as MessageScan2_1Library does not also expose those names through its imports; I will confirm that once the code builds.

Behaviour should not change. The merge condition, the "1" preset, dropping entries whose conversion fails, and cloning before adding all stay the same. Everything here depends on the new types having the same members: TotalStatus, ErrorInfoList.Add, and StatusErrorInfo.Clone. It also depends on the V2.1 CopyValue converter mapping a MessageScan2_1 StatusErrorInfo onto the SequenceGeneralBrowserLibrary StatusErrorInfo. The converter probably checks the target type, so if it still expects the old SequenceScanLibrary type, AToB would quietly return false and every error would be dropped. The Convert classes and ConfirmParameter need a look for the same namespace move, and I expect they are updated alongside.

Other places that probably need the same treatment are the V2.1 base or interface declarations and any other V2.1 sequence files still referencing SequenceScanLibrary.IF types. The SequenceScanLibrary IF types may be removed or left behind, and I will check for stray references either way.

A test should cover three things. A device error response with several entries should produce a SequenceGeneralBrowserLibrary StatusInfo whose TotalStatus equals the device status, and whose ErrorInfoList holds cloned, correctly mapped entries. A success response should return "1" with no errors added. Confirm and GetDeviceInfo should accept and fill the relocated ReqConfirm, ResConfirm and DeviceInfo types.